The per-pixel lookup in `ColorCorrection` uses misspelled and misleading local names: the red table's result sits in a variable called `blue`, and the blue table's result in one called `r`. Output is correct, but it reads like a channel swap. Clear, matching names are wanted so the code can be trusted and maintained.

Inside the `ForEachAsVec3b` callback, the code reads the pixel's three bytes as blue (Item0, misspelled `bulue`), green (Item1) and red (Item2). It then looks up `RedTable`, `GreenTable` and `BlueTable` with the same (red, green, blue) index. The catch is the naming. The `RedTable` result is stored in `blue` and written to Item2. The `BlueTable` result is stored in `r` and written to Item0. So the red table does feed the red channel and the blue table the blue channel, and the result is right. Only the names say the opposite, which makes the code look like a swap and invites someone to "fix" it wrongly.

I'll rename the input to `blue` and the outputs to `newRed`, `newGreen` and `newBlue`. Each write then visibly lands in its matching slot. Behaviour must stay exactly the same. No other code needs to change. A test should use three distinct, non-identity tables and check that Item0 gets the `BlueTable` value and Item2 the `RedTable` value, so any real swap is caught.